The field that feeds the avatar tile view is named `imagePath`, and its summary calls it the case image list. It actually holds one placeholder tile whose picture comes from elsewhere. Give it a name that says what it holds, so later readers aren't misled into treating it as file paths.

Right now `imagePath` is a `List<ImageClass>` declared with a Chinese summary meaning "case image list". In setup I add a single `ImageClass` whose `ImagePath` is "QuanoVio". The comment there already says this is a placeholder, so the view shows one tile, and the picture comes from `GetThumbnailImage` through `TileViewAvatar_GetBitmap`. Later, inside `BeginInvoke`, the list becomes `gridAvatar.DataSource`. Both the name and the summary suggest a collection of image paths, which it is not. I'm renaming the field to `avatarTiles`, which describes its real role as the tile source for the avatar grid. I'm keeping the type and behaviour unchanged rather than replacing the list with something else, because the grid binding depends on it.

The field is readonly and private, so the rename reaches the declaration, the `Add` in setup and the `DataSource` assignment. The `ImagePath` property on `ImageClass` keeps its name. The summary still calls the list the case image list, and that text is probably worth a look too. This is a pure rename, so there is no new test. What matters is that the avatar grid still shows a single tile with the bitmap image.